The Excel and CSV exports of a bar list build their output folder and file paths by gluing strings together. They add the user name to pdfDir, then a hard-coded backslash, then the file name. This only works if pdfDir already ends in a separator and the paths are Windows-style. If the base directory changes, it is easy to end up with a missing or doubled separator, and the exported file lands in the wrong place or fails to save. Both exports should produce well-formed folder and file paths, whatever the base directory looks like.

Both export methods in this file start from a folder path built from pdfDir, the user name and a trailing backslash. If that folder does not exist, they create it. The Excel path then adds the name "List <id> <ddmmyyyy>.xls" to the folder and passes the result to excelWorkbook.SaveAs. The CSV path does the same with a ".csv" name and passes it to a StreamWriter. Everything depends on pdfDir ending in a backslash and on the hand-added separator. This code hard-codes a trailing backslash, and the same pattern turns up elsewhere in the project. The connection string and the old-database checks are being moved to Path.Combine in the same sweep.

I'll use System.IO.Path.Combine for both steps: base plus user, then folder plus file name. That means the folder string no longer carries a trailing separator. So the file name has to be joined with Path.Combine rather than left as plain concatenation. Otherwise the separator would be lost and the file would become something like "userList 12 …xls" in the parent folder. That is why all four spots change together. The directory-exists and create calls work fine without a trailing separator.

Edge cases: a pdfDir with or without a trailing backslash should give the same result. A user name containing a path separator or rooted characters would make Path.Combine behave differently, so that probably still needs a look. A test should check that for a given pdfDir, user and id, the export writes the expected .xls or .csv file under the user's subfolder. It should also check the result is the same whether pdfDir ends with a separator or not.